On the Roles page, editing an existing role does not save its permission check boxes correctly. Boxes that are ticked in the grid can be ignored when the row is saved, so the role ends up with the wrong permissions in the database. Saving an edited role should store exactly the boxes that are ticked, the same way adding a role does. This matters because these flags decide what the role's users may do: add or update labels, customers and products, print, and change LPS status.

In the branch for updated rows ("U"), the code reads each of the eight permission cells (AddLabel, AddCustomer, AddProduct, LPSStatus, Printing, UpdateCustomer, UpdateLabel, UpdateProduct) and sets the matching field on a new Permission only when `Value is true`. That pattern matches only a boxed bool that is true. When the grid hands back a ticked cell as some other type, probably the string "true" or "True" after the round trip through the check box column, the test fails quietly and the permission stays false.

I want to keep the existing shape, where each flag defaults to false on the new Permission and is set only when its cell counts as true. I'll just change how the cell value is read, using Convert.ToBoolean. It accepts a real bool, the strings "True"/"False" in any case, and numbers, and it turns null into false. A string compare or a per-type switch would only handle the cases I think of now. One edge case: Convert.ToBoolean throws on DBNull and on strings it can't parse, where `is true` just gave false. So I still need to check whether these cells can ever hold DBNull or an empty string. It would also be worth checking whether the add branch reads the cells the same way.

A browser test should cover both paths end to end. Add a role with only AddLabel and Printing ticked and check the stored flags. Then edit that role, untick Printing, save, and confirm the row now has only AddLabel set, with the combined Permission value updated to match.